The e-archive sales invoice list from Netsis shows the wrong branch. An invoice that belongs to the Kadıköy branch is labelled "Merkez Şube". Each row should carry the name of the branch the invoice actually belongs to, so that users can tell which branch issued it.

Right now `AllMetods.NetsisSatisArsivFaturalari` returns rows whose `Sube` reads "Merkez Şube" for an invoice that is not from the central branch. The invoice numbers come back correctly. Only the branch label is wrong, so the fault is probably in how the query or the mapping resolves the branch name. It may take the central or default branch rather than the branch code stored on the invoice. Another possibility is a join on the wrong column. I still need to look at how the other Netsis lists, such as `NetsisSatisFaturalari`, resolve the branch, and reuse that approach rather than special-casing the archive query.

The existing test checks the archive list while `StaticClass.MerkezMi` is not yet set to true. Since that flag is switched on later for the purchase lists, the lookup must not depend on it. I want the fix to use the invoice's own branch, and I will check the case where an invoice's branch code has no matching branch record. The test should assert that the first archive row's `Sube` equals "Kadıköy Şube", not the central branch name.